In this interop source, members are separated inconsistently. Some are divided by blank lines, including the native block field, constructor and free paths of `PasteModifyModelHandle` and `ModelObserverHandle`, and `HasErrors` and `GetErrors` in `ManagedUI.Interop`. Other members sit directly against the next doc comment. Please remove those blank separator lines so each member runs straight into the next member's documentation, with one consistent layout throughout. This should reduce diff noise when the file is compared against related files that are probably laid out the same way. Nothing about behaviour, signatures or doc comment text should change.

Right now a blank line separates several adjacent members. In both `PasteModifyModelHandle` and `ModelObserverHandle`, one sits between the `pPtr` field and the doc comment of the method that calls `global::NativeBlock.New`. Others sit between that method and the explicit-dispose path, and between the explicit-dispose path and the finalizer path, both of which call `global::NativeBlock.Free(ref pPtr)`. The same happens after the finalizer path, before the next documented member. In the `ManagedUI.Interop` class there are blank lines after the constructor that creates `m_spModelObserverImpl` and `m_PropertyDestroyers`, around `HasErrors` and `GetErrors`, and before the documented owned member near the end. The code compiles the same either way. The problem is only layout: the file mixes the two styles, so comparing or regenerating it produces whitespace churn that hides real changes.

The fix is to delete those separator lines and nothing else, so every member's closing brace or field declaration is followed directly by the next member, starting with its `/// <summary>` where it has one. I could instead add blank lines everywhere they are missing. I won't, because the target layout is the compact one, probably the one related files already use. Making this file match is a smaller, more predictable edit than spreading the other style across many more places. I also won't reformat indentation, reorder members or touch the doc comments. That includes the Japanese summaries on the pointer accessor and the reset method, which must keep their exact text.

The edge cases are about not going too far. I only remove blank lines that sit between members. Any blank line inside a method body, or between namespace and type declarations, stays unless it is clearly one of these separators. The `unsafe` field declarations and the `global::NativeLayouts.NativeBlock16_57` and `NativeBlock16_130` type names must stay byte-for-byte identical. The same goes for the `null` passed when `ModelObserverHandle` allocates its block. No other files change alongside this one. I still need to look at whether related files follow the same compact style, or whether some tool or checker depends on the layout and needs a matching tweak.

There is no behaviour to pin down with a unit test. The useful check is that the project builds cleanly and the existing tests still pass unchanged. Beyond that, a whitespace-insensitive comparison of the file before and after should show no difference at all. If the project has a step that compares this source against expected output, it should now report the file as matching.